In the data-access class, the adapters that fill the combination and competition data carry generic numbered names such as adapter0 and adapter1. Nothing in the name says which query or table each one serves. The same pattern runs through the rest of the project: leftover names like text2, num, query2 and sBackup hide what the values mean. I want these locals renamed after what they hold, so the code reads clearly and maintainers can follow it. Behaviour must not change.

Right now the method that reads the Wettkampf table makes an OleDbDataAdapter called adapter1 with "Select * from Wettkampf" and fills cmdIndexOrderSetting. Only the first row's SortedKombi setting is then used to build the order. Two other methods build wmKombinationSql, call Connect, fill a DataSet named wmKombinationResult through an adapter called adapter0 under the table name "wmKombination", and call Disconnect. The numbers 0 and 1 carry no meaning, and they even suggest a link between the methods that does not exist. The DataSet and the table name already speak in domain terms, so the adapter should match them.

I'll name the Wettkampf adapter wettkampfAdapter and both combination adapters wmKombinationAdapter. Each one lives in its own method scope, so reusing the same name causes no clash. I'm not folding the adapters into using blocks or pulling out a shared fill helper, even though the two combination methods clearly share that pattern. That would change how connections are handled, and this work is meant to be rename-only. The adapter still gets the closed connection in the Wettkampf case and opens and closes it itself, as the comment says. That comment stays accurate.

The same tidy-up applies in other files. In the import code, sBackup becomes sSystemVerzeichnis, and query2 and query become queryKombiSQ. The string helpers get German descriptive names in place of text, num and array. Every use of each renamed local has to change with it, or the build breaks. Tests that cover the existing output should pass unchanged: the discipline order, the combination tables, and the InWorten and BetragGeschuetzt strings. A clean build plus those tests confirms that nothing but the names changed.